Each GUI test class, billing included, carries its own copy of the message-box clicker, the handler runner, the look-up helper and the Frm_main accessor. At the end of a test it closes only the report viewer windows and leaves every other form open, the program's default Frm_main among them. Under Mono this leftover main window slowly exhausts the X client's resource ids, and later tests then fail with odd ToolStrip errors or dialogs that never close. A stuck dialog can also hang the whole run. Billing tests should use one shared way of driving forms that cleans up completely and fails fast.

BillingTests drives Frm_bill, Frm_billtax and their look-ups through its own machinery. A 30 ms WinForms timer answers every MessageBoxForm with Yes and stores its text in Msgs. It hands any other modal form to Pick once. Run invokes a private handler by reflection, passing nothing or (target, EventArgs.Empty). Seek(radio, text) arms Pick to tick a radio button, type into TxtSeek, and run BtnSeek_Click and GridView_DoubleClick. Main digs the default Frm_main out of My.Forms, and Sql wraps TestDb.Scalar. Dispose stops the timer and closes only forms whose title ends in ".mrt". ContractsTests and NewFormsTests hold near-copies of the same code with small drifts. Contracts can change the answer through Answer, their Run builds arguments from each parameter's type, and NewForms closes forms whose title merely contains ".mrt".

The real trouble is what stays behind. Dispose does not dispose the default Frm_main or any non-report form. That window gets repainted at each later dialog, and its status bar tiles a 1x1 image, so every repaint costs a large number of X resource ids. Once the ids run out and are reused, Mono confuses new windows with old ones. Fixing this in three copies would mean three chances to get it slightly wrong, so I am moving it all into one base class, FormDriver, and making BillingTests inherit from it. The base class disposes every open form at the end, Frm_main included. It also closes a dialog that nobody picks within 3 s and fails the test, reports an error thrown inside Pick, and ends the run if a test is still going after 90 s.

A partial fix inside BillingTests, such as also closing Frm_main in its own Dispose, would leave the other classes leaking the same way. The duplicated helpers would also keep drifting apart. Moving the code up is the smaller change over time.

BillingTests then loses its timer, Msgs, Pick, Run, Seek, Main, Sql and its Dispose. Its constructor keeps only the global settings and no longer starts a timer. The class probably still calls Main and Sql further down, so the base must expose them under the same names and signatures; I need to check that. Billing is the only class whose look-ups tick a radio button first, and the other classes' look-ups take only the text. So the shared Seek should take the text first and the radio button as an optional second argument. That means every billing call turns around, for example Seek("B8E-R", "RadioButton2"). I have to catch each call, because a swapped pair would still compile and would just look for the wrong control. Billing has no extra cleanup of its own, so unlike ContractsTests it needs no Dispose override.

Some edge cases change behaviour. The base Run probably uses the parameter-aware version, which still covers billing's handlers. The other classes checked myFormParameterStrA inside the look-up; billing sets it to "" in its constructor, so an assertion like that would pass here if the shared Seek makes it. Billing's tests answered every box Yes, and the base default of Answer is also Yes, so nothing changes there.

To check the result, the billing tests should pass unchanged when run after the contract and new-form tests in the same process, with no ToolStrip NullReferenceException. No form should be left open once a test ends. A test whose look-up is never picked should fail within seconds instead of hanging.